The firmware field-upgrade code no longer builds against the current engineering and communications libraries. Several enum members it refers to are not present there. This affects the encryption choices for saved parameter, data and adjustment files, the parameter serialization format, the CM3 image markers, progress IDs and a radio command. Because of this, the upgrade assembly and its new platform tests cannot compile. The code needs to use what those libraries offer today, while keeping the existing rule: the "PreferUnencryptedFWDEF" setting decides how each kind of file is written.

Today SaveParametersToFile starts with EncryptionType.SymmetricCSP and switches to SymmetricBouncyCastle unless PreferUnencryptedFWDEF compares equal to "true", ignoring case and using the invariant culture. SaveDataFile does the reverse, starting from SymmetricBouncyCastle and falling back to SymmetricCSP on "true". The adjustment and parameter-set writers in the implementation code use RC4 and Zenrovio19 the same way. The EncryptionType available to us now offers PlainText and DES instead. The serialization format enum offers Digital where this code passes Decimal. The build breaks on these references, not on any logic.

I am keeping each selection rule exactly as it is and only changing which members it picks. "true" maps to PlainText and anything else maps to DES, in every writer. That keeps the promise in the comments that SaveParametersToFile and SaveDataFile treat a given setting the same way. I could rework both methods around a shared helper, which the duplicated string comparison invites. I would rather not touch control flow in a change that is only about compiling against new names. The Decimal-to-Digital swap in the digital-parameter block of the serializer probably is the library's counterpart, but it is worth checking that the produced text still matches what the loader expects.

The same update runs through other files. ActiveCM3.None becomes Unknown, FFUProgressID.Status becomes Initializing, and BLERadio becomes RFDisable. The FittingMDA status now has to be read through IFittingMdaV1 as a HAFirmwareUpgradeState. A test should pin down both branches of the setting: "true" in any case, and missing or another value. It should also check that a file written by SaveDataFile and by SaveParametersToFile under one setting reads back with the same type.